The HTML stripping routine does not always remove what it is meant to remove. When a script block, iframe, link or style tag is cut out, the text on either side can join up into a new script block or tag, and that new one stays in the output. Event handler attributes written right after a slash, such as in <img/onload=...>, are also not renamed, because only whitespace before "on" is recognised. The output should be free of these constructs however the input is nested or written, because callers rely on this routine to clean user-supplied HTML.

Right now, the routine builds _regStripHtml once, with four named groups. "scr" matches a whole script element including its content, "js" matches "javascript" followed by optional whitespace and a colon, "evt" matches "on" plus letters before an "=", and "tag" matches iframe, link and style tags. A single Replace pass drops scr and tag matches, and renames js and evt matches by appending an underscore. Because it is one pass, a match that sits inside a larger fragment is removed and the leftover pieces close up, possibly forming a new script element or tag that no pass ever sees. Separately, the evt alternative needs whitespace or a newline before "on", so an attribute placed directly after a "/" in a tag slips through.

For the first problem I mean to run the same Replace in a loop until a pass leaves the string unchanged. A smarter regex that predicts how pieces will recombine would be fragile and hard to read, and bringing in a real HTML parser is a much larger change than this helper needs. Repeating the existing substitution reuses the delegate as it is. For the second problem I add "/" to the alternation in front of "on".

I need to be sure the loop ends. Removals always shorten the string. The renames append "_" after "javascript" or after the event name, and the patterns require only whitespace before the colon or the "=". So a renamed piece no longer matches, and a stable string is reached. Input with nothing to strip costs one extra comparison. The htmlEncodeOutput step that follows is not touched.

Tests should cover a script element split by an inner script element, the same for iframe and style, an event attribute after a slash, and event names in mixed case. They should check that the output of a second call equals the first, and that ordinary markup is returned unchanged. Other call sites and existing tests probably need a look to see whether any of them expected the single-pass output.